The OnGUI menu code in ConstructionController5 centres each popup (the main "Build Something!" menu and the Housing, Harvest, Process, Defense and Happiness submenus) using local variables with cryptic names like w, h, ww, hw, t, v, wh, hh, whw, hhw, th and vh. Anyone who reads or adjusts a panel's size or position has to work out what each one means. I want these names to say plainly what they hold, and to match the names used in the other build-menu scripts. The menus must look and behave exactly as they do now.

Each menu block in OnGUI does the same thing. It picks a fixed panel width of 150 and a height that depends on the menu. It reads Screen.width and Screen.height, works out the top-left corner as half the leftover space in each axis, and passes those four numbers to GUI.BeginGroup and the width and height to GUI.Box. The panel heights are 310 for the main menu, 430 for Housing, 310 for Harvest, 510 for Process, 310 for Defense and 150 for Happiness. The arithmetic is simple. The names are the problem: the main menu uses w, h, ww, hw, t and v, and every submenu reuses wh, hh, whw, hhw, th and vh. Nothing in "th" or "vh" tells you it is a left or top offset, and "ww" for screen width reads like a typo.

The other menu scripts have the same blocks with their own set of opaque names, such as wW1/pH1, ho/kee/hwhe, and px/py/integer1/integer2. They are being moved to one set: width, height, screenWidth, screenHeight, left and top. I'll use exactly those names here so that every OnGUI centring block reads the same in every script. Then a later cleanup can spot the duplication easily.

I could pull the centring into a helper that returns a Rect, since the same lines repeat six times in this file alone. That would change structure and call patterns, though, and each block also needs the width and height for GUI.Box. I want this change to be a pure rename that is easy to review. So the local declarations stay where they are, and only the identifiers change. Each block sits inside its own if body, so reusing the names width, height and so on in sibling blocks doesn't collide in C#. The main-menu block is its own if (buttonReady) body, separate from the showHomes and later blocks, so it is fine as well. I do need to check that none of the new names shadow a field or property on ConstructionController5. "width", "height", "left" and "top" are common enough that a class member with one of those names would be ambiguous to read, even if it compiled.

The values must stay exactly the same. That means 150 for width everywhere, each panel's height, integer division by 2 for left and top, and the same argument order to BeginGroup and Box. The comments about the row layout and the centring example, such as (1920 - 150) / 2 = 885 with odd differences rounding down, still hold and stay as they are. Everything inside the groups, like the X button at (125, 10, 20, 20), uses literal numbers rather than these locals, so it is unaffected.

Edge cases come from behaviour that already exists, not from the rename. On a screen shorter than 510 pixels the Process menu's top goes negative and the panel runs off the top of the screen. Odd differences still lose half a pixel. Renaming keeps both behaviours as they are.

A test would pin the computed group rect for each menu at a couple of screen sizes. At 1920 by 1080, for example, the main menu should start at (885, 385) and the 510-high Process menu at (885, 285), and the same values should come out before and after. In practice, compiling and opening each menu in the editor to confirm that nothing moved is the main check, because the change is mechanical.